A fresh database has no cost kind 1, "مشتری" (customer), yet saving a customer gives its sub-detail CostKindID 1. The lookup-table test hides this because it inserts that row by hand before checking it. The customer cost kind should be part of the baseline data every new database starts with. The test should prove the row is already there, with the right name, and appears only once.

Today the test seeds tblCostKind with (1, 'مشتری') itself, along with the other lookup rows. It then only asserts that CostKindBLL.SelectAll returns a single row whose CostKindID is 1. That proves nothing about what a real database contains. The customer flow depends on that row: the customer test expects the sub-detail created for a new customer to carry CostKindID 1. Once the row is part of the standard seed, the manual insert becomes wrong. It would probably fail on the primary key, or leave a duplicate if the key isn't enforced.

So I drop the manual insert for tblCostKind and keep the inserts for the other lookup tables, which nothing seeds for them. I also tighten the assertion. Projecting to (CostKindID, CostKindName) and calling Single pins both the ID and the Persian name, and it fails if the baseline ever produces a second row. Checking the ID alone would let a wrongly named seed row slip through. I still need to confirm where the baseline data is created so the test database setup picks it up. I also need to make sure no other test inserts cost kind 1 on its own, since such a test would now collide with the seeded row.